Several forms in the thermal-bridge tools refer to the Archivi library by the short name `Archivi`, which probably no longer binds reliably. It may resolve against another namespace or be ambiguous, so these files fail to build or risk picking up the wrong type. In frmCC this affects the code that sums the primary, secondary and tertiary measurement-segment lengths, including the floor-perimeter formula. Every reference should point explicitly to the TERMOLOG.Archivi types. The calculation results must not change, because users rely on these lengths and U values for PSI results.

Right now frmCC walks `Archivi.Globale.ilPonte.SegmentiDiMisura` and skips numeric segments. For every other segment it computes U with `CalcolaUDaPuntoAPunto`, passing `sdm.Verso = 2`. It then switches on `sdm.Tipo` and adds the segment length to the primary, secondary or tertiary accumulators. External surfaces go to lpa/lea, internal surfaces to lpi/lei, and floor segments use the area-over-half-perimeter formula, guarded by `PerimetroPavimento <> 0`. Every one of those references relies on `Archivi` resolving through the project's imports to the library namespace.

That unqualified name is the problem. `Archivi` is probably not a unique or reachable name from these forms anymore. Another namespace or type called Archivi may be in scope, or the library's types may now live under the TERMOLOG root. Either way, the compiler can bind `Archivi.PontiTermici...` and `Archivi.Globale...` to something other than the intended library, or fail to bind them. The same pattern appears in frmImportaDXF, ctrCalcolo and frmSingolaCC, so this is a project-wide naming issue rather than a local bug in frmCC.

I'll write out the full `TERMOLOG.Archivi` path at every use: the segment type declaration, the loop bound and indexer on `ilPonte`, the `CalcolaUDaPuntoAPunto` call, the three `E_TIPO_SEGMENTO_MISURA` cases, and every floor-area, perimeter and wall-thickness read. I could add an import alias or rely on a file-level Imports line instead. That would leave the short form readable, but it either adds a new name to keep in sync or leans on the same fragile import resolution that caused the trouble. The sibling forms are being qualified the same explicit way, so doing it identically here keeps the codebase consistent. It also means a reader never has to work out which Archivi is meant.

This must be purely a change of name resolution, so every branch has to stay exactly as it is. `Secondario` is still tested before `Terziario`, so a segment flagged as both still counts as secondary. Floor segments still have no tertiary branch, so any floor segment that is not secondary still goes to the primary totals. The zero-perimeter guard must still suppress the floor contribution entirely. The `Verso = 2` comparison stays a literal here. In ctrCalcolo the equivalent comparison uses the `E_POSIZIONE.R` enum, and I'm not going to touch that inconsistency in this pass. I'll double-check that none of the long floor-formula lines lose or move a parenthesis while I'm editing them.

Beyond the three sibling forms, anything else in the project that still writes bare `Archivi.` for PontiTermici, Globale, Elementi or My.Resources probably needs the same treatment. That includes resource lookups like the wizard and button images in frmImportaDXF. I'll search the solution for remaining unqualified uses rather than assume these four files are the whole set. The local `My.Resources` references in the forms belong to the form project itself and stay as they are.

For testing, the first check is that the solution compiles with the intended types bound. After that, a regression test on the length sums should pin the numbers. Take a secondary floor segment with AreaPavimento 20, PerimetroPavimento 18 and SpessorePareteSuPavimento 0.3. Inner length should grow by 0.5·(20/9) ≈ 1.111 and outer length by 0.5·(0.3 + 2.222) ≈ 1.261. The same values should land in lpi/lpa when the segment is not secondary. A case with a zero perimeter should add nothing. Internal and external surface segments should still be routed by their Secondario/Terziario flags, and numeric segments should contribute nothing.